The small bubble trails on enemies emit in the wrong phases. Octopus bubbles should come out while the octopus is up, not while it is furling. Swordfish bubbles should stop during the warning phase instead of only when hidden. This should match the intended look of each attack.

In the update loop, `Field` adds small bubbles for each enemy, each with a 25 percent chance per tick. For the octopus the emission is gated on `OctopusStates.Furling` with `stateProgress < 0.8f`. That puts the bubbles in the wrong phase. The octopus should bubble while it is `Up`, over the first 80 percent of that state. For the swordfish the gate is `state != SwordfishStates.Hidden`, so it also bubbles during its warning phase. I want to exclude `Warning` instead.

Changing `!= Hidden` to `!= Warning` means the hidden state now passes the check. So I still need to look at whether a hidden swordfish ever reaches this code, or is positioned so its bubbles would show. The visibility flag is set just above, but the bubble call doesn't depend on it. The progress cutoff and the bubble offsets and velocities stay as they are.

A check should pin down three things. Bubbles spawn only during the octopus `Up` state below 0.8 progress. None spawn for a swordfish in `Warning`. No stray bubbles appear from a hidden swordfish.